Every in-process scene test sets a fresh save folder, builds a scene and steps the engine for some frames, and each one writes this out itself or through a private helper. We want one shared, uniform way to do this, so the tests stay consistent and short.

In this file, both the Voronoi and the triangle splitter tests set Application.persistentDataPath to HostRun.NewSaveDir(), call Host.Scene.Build("GameWaves") and step EngineLoop once. The waves, icons and shapes test classes each carry a private helper doing the same thing, and other tests inline it with different frame counts. Any change to how a test scene starts, for example the save-folder step, would have to be made in many places. The real difference between callers is only the scene name and the frame count.

I will add a static BuildScene(testState, frames) on HostRun. It sits next to NewSaveDir and takes both parameters. A class-local helper would only move the duplication around. Here each test calls it with "GameWaves" and 1 frame, which keeps the single step these tests do now. The other callers pass their own counts (60, 10 * 60, 4 * 60, 3, 1) and drop their private helpers. After this, the tests should behave exactly as before: the same fresh save directory per test, the same scene, and the same number of frames stepped before the assertions run.